The read-session view model is registered as an observer of reader events, but it does not yet receive them. Reads and status notifications reach other observers yet never arrive at this view model, so its tag data and reader status never update. It should react to each connected reader's read and status events and credit them to the reader that sent them.

The #region Observer in this view model has OnCompleted but no OnNext(PropertyChangedEventArgs), so nothing passes the observable's notifications on to myUpdateRead and myUpdateStatus. The usings also need adjusting. I am switching to using static rfid.api.Events so ReadEventArgs and StatusEventArgs resolve, and adding an alias for MEMORY_BANK, probably so it cannot clash with another type of the same name. The handler copies the routing the sibling view model uses. It casts to ObservablePropertyChangedEventArgs and returns if the cast fails or if the Sender is not a RFIDReaderTool.Common.Interface.IEvents. It then takes HostName from that sender and switches on PropertyName.

For READ_NOTIFY I use "as ReadEventArgs" with ?. so that a mismatched payload passes null to myUpdateRead. For STATUS_NOTIFY I cast directly, so a wrong or null payload throws here. I still need to check whether callers tolerate that. A test should show that a sender that is not IEvents is ignored, and that reads and statuses are credited to the right host name.